FixGroupContentStage exposes its edge routing mode through a type named U76i. The name says nothing about what the type is, so anyone reading or calling GetEdgeRoutingMode and SetEdgeRoutingMode has to dig to learn that it selects how edges are handled after group content is fixed. The type should have a descriptive name, EdgeRoutingMode, that callers use directly. The stage's signatures and its branch logic should refer to that name, and behavior should not change.

Right now FixGroupContentStage keeps a private edgeRoutingMode field typed as U76i. It exposes that field through GetEdgeRoutingMode and SetEdgeRoutingMode, and its layout logic branches on three values of that type: w76j, W76D and U76R. The comment above the branches explains what each mode does. The path-reset mode throws away bends on reconnected edges. The routing mode runs EdgeRoutingAlgorithm inside a MapItemData scope on LayoutKeys.RouteEdgesDataKey, so only marked edges get rerouted. The third mode keeps paths but clears port offsets that no port candidate backs, using PortCandidateSupport. None of that comes through in the type name U76i, and that is the problem.

I'm renaming the type to EdgeRoutingMode and changing the field, the getter, the setter and the three comparisons to match. I'm leaving the member names w76j, W76D and U76R alone this time. Renaming them would be a natural next step, but it would touch every place that sets a mode. Keeping this change to the type name makes it mechanical and easy to review. The behavior of each branch stays exactly as it is.

The declaration of the enum itself has to be renamed in its own file. Every other user of U76i also needs to be updated, probably other stages or configuration code that call SetEdgeRoutingMode; I still need to search for those. If the old name shows up anywhere by reflection or string lookup, that needs checking too. A test should set each of the three modes through SetEdgeRoutingMode, confirm that GetEdgeRoutingMode returns the same value, and check that layout results are identical to before for each mode.